In the alignment station reports, the start and end stations shown in the grid are equated station strings, such as "21+00.00". On alignments with station equations, the report range gets read wrongly or fails. The range should be taken in raw stations so reports cover the right stretch.

Right now the report renderer reads each grid row's start and end station by stripping "+" from the cell text and running Convert.ToDouble on what is left. That only works when displayed stations equal raw stations. Once an alignment has equations, the displayed number can differ from the raw station, so the range I pass on is wrong. The existing StationStringToRaw converter already resolves a station string against an alignment's equation regions. So I'll build one with the row's alignment and take its RawStation, rather than hand-parsing the string or adding another parser. The alignment is already fetched from row.Cells[1] before these lines, so it's available.

The same parsing sits in the corridor form's report creation and validation handlers, and those should switch too. A few edge cases need care. A station that was typed as shown and rounded should still land in its region, so the region match needs slack based on the display precision. A string that no region shows should be refused. A test should check that narrowing to 21+00 to 23+00 lists only the points inside that range, and that an invalid start is refused and reverted.